The save slot entries on the save selection screen, with their delete and select buttons, call the button's click check with a named argument that probably no longer matches the button's current signature. They need to follow the current click API so mouse, keyboard and gamepad input keep deleting and opening saves.

Each slot checks its delete button first: if the slot is Selected and DeleteButton.ActionTriggered, or DeleteButton.Clicked(runSound: true) returns true, it deletes the save, marks _isEmpty and refreshes visibility. Then it runs the same check on its own confirm, which goes to character selection when the slot is empty. Both mouse checks pass runSound: true. The ExposedButton click check is probably being reworked. The option-row arrows elsewhere are moving from repeat: true to useEvent: true, so the runSound name here likely no longer resolves either.

I could drop the argument, as the plain Clicked() calls in the news and promo panels do. That would silently lose whatever per-call behaviour these buttons asked for, so I pass useEvent: true instead. I still need to check that useEvent covers what runSound did, such as the click sound. The delete-before-confirm order and the Selected guard on ActionTriggered stay as they are. A test should cover four cases: a mouse click on delete clears the slot; a mouse click on an empty slot proceeds to character selection; confirming by keyboard or gamepad works only while the slot is Selected; and unselected slots ignore the action.